The panel-configuration application still carries the old "Drasalia" name in its code. Namespaces, helper class names and library references all use it, while the product now goes by "Anchise". The report user control is one of the places still tied to the old names: its namespace and its calls to the shared conversion helpers. It needs to build and behave exactly as before under the new naming, consistently with the rest of the application. Mixed naming breaks compilation across files once the shared helpers move, and it confuses anyone maintaining the code.

The report control, ucReport, lives in the PanelDrasalia namespace and imports DrasaliaGeneral. It fills a DataSet row by row, from either the panel logger or a database table. Each row holds a point number, the loop label, a loop/index string, the device serial converted to hex with DrasaliaFunction.ConvertAny2Any(…, MAX_NUM_READ, 16), the common-line and zone labels, and a date and time. The date and time come from DrasaliaFunction.SecondsToDateTime(1, …), using either the logger's TimeDate or the TIMEDATE column parsed as UInt32. They are then formatted as a short date and as "t".

The need is naming, not behaviour. The project is moving from the Drasalia identity to Anchise across the board. The sibling files make this clear: ucReportLamp and FormReaddressFromApp switch to the PanelAnchise namespace and to AnchiseGeneral.Tag_RAM_Globale, AnchiseComm, AnchiseSerialTcpSetting, AnchiseGraphics and AnchiseFunction. Once the shared types live under the new names, ucReport stops compiling unless it follows. It is a partial class, so its designer half probably has to sit in the same namespace as well, and that still needs a look.

For the imports, I'll replace the separate DrasaliaGeneral namespace with a static import of PanelAnchise.AnchiseGeneral. The old project split the general types into their own namespace. AnchiseGeneral now appears to be a class inside PanelAnchise, since the other files refer to AnchiseGeneral.Tag_RAM_Globale as a nested type. A static using lets any unqualified members or nested types this file relies on keep resolving without rewriting every reference. The alternative the sibling files suggest is to qualify every use with AnchiseGeneral. That is possible, but it makes an already noisy file longer and is more likely to miss a spot. The helper calls themselves become AnchiseFunction.ConvertAny2Any and AnchiseFunction.SecondsToDateTime, with the same arguments in the same order.

Edge cases are mostly about not changing behaviour by accident. The MAX_NUM_READ base argument, the target base 16, the mode argument 1 for SecondsToDateTime, and the Convert.ToUInt32 parse of TIMEDATE all stay as they are. A malformed TIMEDATE still throws just as before. I should also check that the static import doesn't bring in a member whose name clashes with something ucReport already declares, such as a constant or field with the same name as one in AnchiseGeneral. That could quietly change which symbol a bare name binds to.

Elsewhere, every file in the application has to move together. That means the other user controls and forms, FormMain, and the designer and resource files whose manifest names embed the namespace. Embedded resources keyed by the old namespace would fail at runtime rather than at compile time, so they probably need a careful pass. Any leftover references to retired libraries, such as the DrasaliaSolution or DrasaliaApplicationLibrary imports the sibling files drop, should go too. That assumes their contents now live in the Anchise classes.

For tests, the useful check is that output is identical. Given a fixed logger element with a known TimeDate and a known device serial, the report row should produce the same hex serial and the same date and time strings under a fixed culture as the old build did. The same goes for a database row with a TIMEDATE string. A simple build-level check is that the whole solution compiles with no remaining Drasalia identifiers. Opening the report control in the designer confirms that the resources still load.